The packet serialization code uses odd local variable names such as uSERINFO, sESSIONTOKEN and rEASON, with the first letter lowercased and the rest in capitals. They are hard to read and break normal C# camelCase conventions. Rename these locals to conventional camelCase in LoginSuccessPacket, LoginFailPacket and the sibling packet classes. The bytes read and written must stay exactly the same.

In LoginSuccessPacket.AthenaReadFrom the locals are uSERINFO and sESSIONTOKEN. AthenaWriteTo uses sSESSIONTOKEN for the encoded byte array. LoginFailPacket.AthenaReadFrom uses rEASON. These names work but look like shouting. They are unclear at a glance, and they clash with the property names they feed (UserInfo, SessionToken, Reason). The fix is a pure rename to userInfo, sessionToken, sSessionToken and reason. Casing alone keeps them apart from the properties, and in C# that does not shadow anything in the object initializers. The same pattern appears in other packet files, so I'll rename there too: rEASON in MatchJoinFailPacket, cREWINFO in NewCrewPacket, uUID and cREWID in PlayerMovedCrewPacket, tYPE and cREWID in RaceCheckpointCompletedPacket, and mODGUIDS in CompetitiveModListPacket. In PlayerMovedCrewPacket, the scoped block around reading the Guid only existed to hold rawBytes. I'll collapse it into a single new Guid(reader.ReadBytes(16)) expression, which reads the same 16 bytes.

Wire format must not move. Read order, the length prefix, the Unicode encoding and the byte-typed enums all stay as they are, and apart from the Guid collapse only identifiers change. The length checks and their messages are left alone as well. A round-trip test should cover it. Write each affected packet with AthenaWriteTo, read it back with AthenaReadFrom, and assert the fields match. It should also pin the raw byte layout of LoginSuccessPacket against a known buffer.